Several network calls in the core service leave the app in a bad state when something goes wrong. If updating a non-posting account fails, listeners are never told, so screens wait forever. A malformed social-accounts response overwrites the last good cached copy. Fetching the hub URL can leave the network indicator spinning after success. A failed asynchronous hub URL fetch with no listener throws again instead of logging. Every outcome, success or failure, should clear the indicator, notify listeners when there are any, and keep good cached data.

Right now the catch for the non-posting account update logs and hides the indicator, but it never raises AddedNonpostingAccount. Callers only hear about success, so a UI waiting on that event hangs. I'll raise it with false, guarded by a null check, because the event may have no subscribers. In the social accounts fetch, the raw response goes into the secure "SocialAccounts" key before JArray.Parse runs. A garbage body therefore replaces the good cached list and then throws. Moving the parse ahead of the first secure save means a bad body never reaches the cache. The later saves of "SocialAccounts" and "USER_SOCIAL_ACCOUNTS" after ParseSocialAccountJson stay as they are. I'll update the comment so it no longer claims the raw response is cached before parsing.

For the hub URL, both the blocking method and the event-based method return or dispatch the URL on success without calling Hide on INetworkIndicator. The indicator is probably shown before the request starts. Each success path should hide it just before it returns or invokes GotLikeableHubUrl. The async catch also calls GotLikeableHubUrl(string.Empty) with no null check. When nobody subscribes, that throws inside the catch, so the Hide and LogError after it never run. Adding the same guard used elsewhere fixes that without reordering anything.

Other services get the same treatment, with Hide added in their catch blocks, and those still need a look for consistency. Tests should check several things. A failed non-posting update should raise the event with false. A malformed social-accounts body should leave the earlier cached value unchanged. Both hub URL paths should hide the indicator on success. A failed async hub fetch with no subscriber should log and hide without throwing.